The coins shop panel checks the game state against values that do not match the integer state the manager holds, so it probably does not compile. Its launch deferral then cannot run when the shop opens during play or from pause. It should use the same running and pause states the pause manager sets.

Manager.Instance.GameState appears to be an integer; the manager stores m_iGameState as an int. ShopCoinsManager compares it against GameState.InGame and GameState.Pause, which probably do not exist as a type or do not match that integer. The logic depends on these checks. In Show, while the game is running, the pending launch is cancelled and scheduled again through EndHide only after Hide finishes. Further down, the pause branch calls GameController.CancelInvokesLaunchGame and sets EndHide to InvokesLaunch.

I will compare against (int)DEFS.GAME_STATE.RUNNING and (int)DEFS.GAME_STATE.PAUSE. These are the values PauseManager.Pause writes, so the shop and the pause menu agree. Some ball scripts compare against the raw numbers 3 and 4, but I will not copy that here, because named members make the intent readable. Other states, such as START or END, do not match either branch. A test should open the shop while running and while paused, and check that the launch is cancelled and then rescheduled after Hide. It should also check that opening the shop from the menu does neither.